The spread chart model still depends on the old ZendeNia interop layer. The rest of the ICS model is moving to the WelleDorUnicode interop library, which spells its chart types, flags, drawing tools, spread options and refresh event differently. Until this class follows, the project cannot drop the old interop reference, and the spread chart would fail to build next to the price chart and base chart code that already use the new library. The spread chart should build and behave as it does today: same plots, same template save and restore, same YTM and YTW labels.

Today this spread chart class imports BelreVo.Interop.ZendeNia. Every call into the native chart goes through that library's names. It reports ChartType.Spread, starts the spread option at SpreadOption.YTM, and turns off DrawingTools.Crosshair. It sets ResizeEnabled with SetFlags.Silent, runs GetXMLString, SetXMLString and GetSelectedObjectList with ActionFlags.Undefined, and deletes extra template series with DeleteFlags.DelSilent. After most structural changes it raises RefreshFDSChart. Nothing is broken in its logic. The problem is that the library behind those names is being replaced.

The sibling models are moving to BelreVo.Interop.WelleDorUnicode in the same effort. The price chart now returns ChartType.PRICE. Another model uses GetFlags.GET_NO_FLAGS and SetFlags.SET_NO_FLAGS, and the econ path checks ChartType.ECONOMIC_ANALYSIS. In the new library the spread members are probably ChartType.SPREAD, SpreadOption.YieldMaturity and YieldWorst, DrawingTools.Crosshairs, and the *_NO_FLAGS values for set, action and delete flags. The refresh event is probably RefreshALVATECChart. I'll swap the using directive and move every reference to the new names. I'll also rename the two XML-correction helpers to CorrectAlvatecChartXmlWithMissingAlvatecChartSeriesChildren and UpdateWhenAlvatecChartXmlRequiresCorrectionDueToMissingAlvatecChartSeriesChildren, so they match the base class after its rename. I won't keep a compatibility shim or alias for the old enums. The other files map the names directly, and a shim would keep the old assembly alive.

The flag mapping needs the most care. The old code used Silent and DelSilent, which sound like "don't notify". The new names read as "no flags at all". The neighbouring file maps DEFAULT to the *_NO_FLAGS values, so that seems to be the project's chosen equivalent. Still, I need to check the underlying values or behaviour in the new library. The ResizeEnabled toggle around SizePlots and the deletes in ClearSeriesForTemplate must not start firing events they didn't fire before. If they did, templates could capture half-cleared state or refresh too often.

The spread option rename must not change the text the FQL sees. The switch that maps options to strings keeps returning "YTM" and "YTW" for the renamed members, and empty string for anything else. So VARYIELD and saved templates still carry the same literals. The global variable set from the initial option still has to match YieldMaturity, as the nearby comment requires. ChartType.SPREAD also feeds symbolService.GetImportIdentfiers. The symbol service probably keys on this enum, so its lookup table needs a look to confirm it uses the new member too.

Other things must move together with this file. Any place that builds or compares ChartType, SpreadOption or DrawingTools values for the spread chart needs updating. That includes properties, behaviour keys and tests. The base class methods for missing series children must exist under the new names, or this class won't compile. The RefreshALVATECChart handler must be wired wherever RefreshFDSChart was handled. Otherwise the properties-area refresh after LoadTemplate and the token-selection refresh after series removal would silently stop.

Tests should check several things:
- GetChartType on the spread model returns SPREAD.
- The default spread option is YieldMaturity and maps to "YTM"; YieldWorst maps to "YTW".
- Initialising the chart turns off the crosshairs tool.
- Saving a template strips the extra spread and yield series and their drawings, then restores the original XML afterwards.
- HandleDeleteKey on a selected spread series still removes its prims and raises a refresh event.